When the editor uploads a scenario with its files, the multipart request body is malformed. The file part headers end their lines with a bare newline instead of CRLF. The body also never ends with a closing delimiter, because the last file is followed by an ordinary boundary. Strict servers may reject the upload or misread the parts. The body should follow the multipart/form-data format so uploads are accepted reliably.

The upload code writes the body into a MemoryStream. Each text field is written through formdataTemplate, which already uses "\r\n" correctly. A boundary then opens the first file part. After that, headerTemplate writes the Content-Disposition and Content-Type lines with "\n" only, and an empty "\n" line separates the headers from the content. After each file's bytes the loop writes boundarybytes, which is "\r\n--boundary\r\n", even after the last file. So the body ends with an opening delimiter for a part that never comes, and the final "--boundary--" that marks the end is never written. I'll switch the header lines to CRLF.

For the end, I'd rather not write one more closing delimiter after the loop, because that would leave the stray open boundary in place. Instead I'll build a trailer byte array, "\r\n--boundary--\r\n", and inside the loop pick between the two by index. Every file except the last gets boundarybytes, and the last gets the trailer. The case with no files at all probably needs a look, since then nothing closes the body. A test should capture the body and check two things: that the file headers use CRLF, and that the body ends with exactly one closing delimiter and no trailing open boundary.